Two problems in the project-download and Dropbox upload flow. First, when the user is asked whether to save changes before a downloaded project replaces the open one and answers Cancel, the downloads folder is still cleared. The user loses the downloaded files they just chose to keep. Cancel should leave the downloads folder untouched. The project should still be offered for sync.

Second, uploading a project to Dropbox crashes when the project's .ini file is missing, either in the downloads folder before the upload or in the main folder after it. A missing .ini should simply be skipped, and the save should finish normally.

In the save-before-replace prompt, the code runs `checkForXDB(true)` for every answer. The comment says this happens on purpose, even for Cancel, so a downloaded .xdb project is still offered for sync. The true argument probably means "clear the downloads folder afterwards". On Cancel that wipes files the user just chose not to act on. I still want `checkForXDB` to run for every answer, so the sync offer stays. Only the clearing should depend on the answer. So I pass `result != DialogResult.Cancel`. Yes and No keep the current behaviour. Cancel keeps the files. I should check what `checkForXDB` does with false so that Cancel really leaves the folder intact. I also update the comment to match.

In the Dropbox upload path, the .ini file is moved in two steps. It goes from Downloads into the Calmevex_AG folder before `ZipFolderUploadDelete`, and back into Downloads afterwards. Each step already deletes a file at the destination only if one exists, because File.Move does not overwrite. But neither `File.Move` checks that its source exists. A project downloaded without an .ini therefore throws FileNotFoundException before the upload. If the upload helper removes or never creates the main-folder .ini, the second move throws after the upload. Either way the user never sees the "FileSaved" message, and the later `delete` branch does not run. I wrap each move in a File.Exists check on its source, the same pattern the delete guards already use. Catching the exception instead would also hide other I/O failures, so I prefer the check. I keep the existing guarded deletes as they are.

Edge cases to consider. If the pre-upload move is skipped but a stale .ini already sits in the main folder, the existing delete guard removes it first, so nothing stale gets uploaded. If the .ini is missing on both sides, both moves are skipped and the save completes.

Tests should pin down four things. Cancel at the prompt leaves the downloads folder's contents in place. Yes and No still clear it. An upload with no .ini in Downloads finishes and shows the saved message. When the .ini exists, it still ends up back in Downloads after the upload.